The main window's code refers directly to a number of secondary forms, such as the NX Witness add-camera form, the access-level editor and the users window, and other modules do the same. So the project only compiles when every one of those forms is part of the build. We want to be able to produce a build that leaves some of these forms out and still compiles. In that build, the menu items and tree actions that would open a missing form simply do nothing.

Right now frmMain creates and shows the other windows inline. The video-server branch creates AddCameraNXWitness(iVSID) for server types 1 to 4. The access-level Add and Properties handlers create frmAccessLevel with True or False. Two tree-node paths create frmUsers, one in mode 2 and one in mode 1, and both first check gblnLoginDozvoli(2). Each of these is a hard compile-time reference. If a form is dropped from the project, the build fails.

I'll wrap each of these creations in a conditional-compilation block keyed to a per-form symbol: AddCameraNXWitness_InBuild, frmAccessLevel_InBuild and frmUsers_InBuild. This is the same pattern I'm applying elsewhere to frmEWS, frmMap, frmTAReport, frmSistemParameters and the other forms.

I prefer this to runtime checks or reflection-based lookup. The problem is compilation, not runtime, and a `#If` per form keeps each guard local and easy to read. I keep the guard tight around the instantiation and the Show call. The surrounding permission checks and the frmNotification else-branches stay compiled, so an operator without right 2 still gets the NoOperatorLogged notice. With the symbol undefined, the Select Case 1 To 4 arm and the click handlers compile to empty bodies. That silent no-op is accepted for a trimmed build.

The symbols must be defined in the full build's project settings. If they aren't, every guarded action quietly stops working, so that configuration needs checking. A test should build twice. With all symbols defined, each menu item and tree node should open its form exactly as before. With a symbol undefined and the form excluded, the project should compile, and the same clicks should raise no error.